For returns from years that include section 16(ia), the Form 24Q paper-return annexure does not show each employee's Chapter VI-A deductions properly, because the data arrives in a different table layout. Annexure II should again list, per employee, the 80C amount and the combined total of the other Chapter VI-A sections.

GeneratingForm24QReport reads Tables[7..9] as three Chapter VI-A tables: 80C, 80CCG and the other sections. Each table has one row per employee, keyed SalaryDetailRecordNo. For the newer years the dataset has a third Section 16 table at Tables[7], named "Section16Details##", and all Chapter VI-A rows sit in one merged table at Tables[8], with one row per section keyed SalaryRecNo. So the annexure reads the wrong tables. Rather than teach the report a second layout, I'll rebuild the old three-table shape just before MergeTables in the annexure branch. I'll detect the new layout by the table name at index 7, and leave the dataset untouched otherwise. For each employee, the "others" sum excludes 80C, 80CCG and 80CCE, since 80CCE already totals 80C, 80CCC and 80CCD(1). Empty amounts count as zero. Employees are ordered numerically by SalaryRecNo. Print has to become partial so the helper can sit in its own file.

The test prints the 24Q Q4 annexure from the sample sheet and checks the PDF for "Annexure II" and the employee "Suresh Patel". It also pins section 80C at 150000.00 and the other Chapter VI-A deductions at 25000.00, to catch a wrong sum or a double count of 80CCE.